Every user screen in SAM.BL checks that a required field is filled in by repeating the same XML parsing and V013 failure code. The user, role-change and leave-block screens each carry their own copy. Fold this into one shared check so the screens stay consistent, and keep every message and field caption the same.

Today the base VerifyFields parses the request with FuncGetXMLString. It fails with V013 in the browser language, captioned "User name", when UsrName on the first row is empty. The role screen's override repeats that whole block for DefaultRoleId with the caption "Role". The leave-block override does it twice, for FromDate and ToDate, and then runs its V002 ordering check. I'll move the parse-and-check into a protected helper on the base class that takes the column and the caption. The base VerifyFields then just calls it with "UsrName". Making it a protected function rather than keeping copies means subclasses call one place, and the result keeps the same {"-1"/"0", message} shape.

The leave override chains two calls and stops at the first "0", so From date is still reported before To date. It still parses once more for the CompareOrdinal check, which only runs when both dates are given. A test should confirm that an empty name, role or date still gives V013 with the right caption, and that To date earlier than From date still gives V002.